The main-form tests are harder to read than they need to be. Almost every navigation call repeats the same record title, "Fitxa client - 10000 · Adatum", which only matters in the one place that checks a page without a record. The missing-config case points at a fixed file name in the shared temp folder, so a stray file with that name would quietly change what the test exercises. The tests should say only what differs between cases, every config case should get its own private file, and the harness should be smaller.

Right now the test class has a private constant, Record, with the title "Fitxa client - 10000 · Adatum". Shortcuts_FollowTheBcPage, Open_OnlyAShownUrl, More_MenuByTool and Info_ShowsTheBcPage all pass it to Shell.Page. The only call that passes anything else is the one with "Business Central", which checks the empty-query prompt. So the title is really the normal case for Shell.Page, and it belongs there as a default value of the title parameter rather than as a constant every test has to repeat. After that, those calls read as just the page query, for example "&page=21" or "&page=99". The one call with a different title keeps passing it explicitly.

The config tests depend on Shell.Temp, a small helper that creates a temp file, writes text to it and returns the path. There is also a separate branch for the missing-file case. When text is null, ConfigFailure_FallsBackAndSaysSo uses Path.Combine(Path.GetTempPath(), "no-hi-es.json"). That is a fixed, shared location. If anything ever leaves a file with that name in the temp folder, the "missing config" row silently turns into some other case. I want every row to get a unique path from Path.GetTempFileName. For the null case the test deletes that file straight away, so the path is guaranteed not to exist. For the other rows it writes the text into the file. That handles both the missing and malformed inputs the same way and removes the fixed name.

Once the tests do this themselves, Shell.Temp has nowhere left to be used except the http-scheme check in Start_ServesTheBarAndOpensBc. I would rather inline the two lines there than keep a helper for a single caller, so Temp goes away from Shell. I considered keeping Temp and teaching it to return a deleted path for null. But that mixes two meanings into one helper, and what the config test does is clearer when the file setup sits right next to the assertions.

While I'm in the harness, Shell.Until is a five-line while loop that pumps Application.DoEvents and sleeps 10 ms until the condition holds or five seconds pass. It can be written as a single for statement with the same deadline, check and sleep, followed by the same Assert.True(done()). The behaviour must not change, because More_MenuByTool relies on it to wait for _moreMenu to appear.

The edge cases I need to watch: the temp files from GetTempFileName are not cleaned up, which is no worse than with Temp. The "{ trencat" row and the missing-file row must both still produce the fallback source, the message "No s'han pogut carregar les dreceres", and exactly one new "Config" log entry. The http:// URL must still fall back to Shell.Fallback. For Shell.Page, I have to make sure the default title still contains the record "10000", because the Tramuntana item URL in the shortcuts test ends in /clients/10000.

As for the tests themselves, no new assertions are needed. The point is that the existing ones keep passing with the same expectations: the tiles state and group order, the "No hi ha dreceres per a aquesta pàgina" message for page 99, the "Obre una secció de Business Central" prompt, and the Config log count going up by one for every failing config row.